On Mono, once the airport-data menu (with its file text box) has been opened and closed, Ctrl-C on the main form stops working. The text box keeps the keyboard focus, so the form's copy shortcut never fires. Ctrl-C should reach the form again after the menu closes. The box should still get focus when the user clicks it.

The Get Airport Data dropdown hosts a file text box, tbFileAP. Under Mono, when that dropdown closes, key focus stays in the hidden box rather than going back to the form. So Ctrl-C goes into the text box and the form's KeyDown handler, which handles copying, never sees it. On .NET this probably does not happen, because the dropdown releases focus itself. The fix I'd rather avoid is one that reads key events from inside the box or sets KeyPreview. Instead I'll handle DropDownClosed on mnuProject_GetAirportData and call Focus on ActiveControl, which should still be the form's own control, so the real focus follows it back.

There is an edge case: ActiveControl can be Nothing, so I guard against that. Once focus is handed back, the box might not regain it on its own inside the menu. That is why a MouseDown handler focuses tbFileAP explicitly when it is clicked. A test should open and close the menu on Mono, check that Ctrl-C then copies, and check that clicking the box still allows typing.